Sale return "From: Bill" has no end-to-end coverage. In that flow the user picks one of the customer's saved invoices, then picks that invoice's items, and those items should arrive as return lines carrying their pieces and rates. After the return's amount is adjusted against the bill, saving should write the lines, post the return's journal, and record the return amount on the bill. The screen tests cannot drive the bill and item pick lists today, so this path goes untested, and breakage in it goes unnoticed. I want a test that walks the whole flow and checks what gets saved.

The screen tests run a timer that answers modal windows as they appear. It closes forms through their btnClose, and it reads MessageBoxForm text through the private msgbox_text field so assertions can look at the messages. Nothing in that loop handles a frmSelectionList. When the sale return's "From" combo is set to "Bill", the form opens a pick list of the customer's bills and then a pick list of that bill's items. The test would stall on those modal lists, and the return would never get any lines.

I'll teach the answering loop to treat a visible frmSelectionList the way a user would: select every row in its grdList and press Enter. The list's Pick method is non-public, so I'll invoke it through reflection, the same way msgbox_text is already read. The purchase return tests take a different route. They double-click the row whose key matches a remembered document id, and select all only when the list has no such key column. I could carry a pick key and id here too, but the sale test works on a freshly named customer with a single saved invoice. Selecting all rows in both lists should give the same result more simply. If that customer ever ends up with more than one bill, this shortcut will need revisiting.

The new test first saves a sale invoice through frmSaleMst: 10 pieces of an item at 100 and 4 of another at 50. It then opens frmSaleRtnMst, sets book, party and date, and types "Bill" into cboFromOrdChl. Before either form opens, it writes a UserFormXml row for both forms' grdPurc with DefRateAppName set to ColPcs. That makes a new line's rate basis the pieces, so the rates come through as plain per-piece figures. After the picks, the test checks the grid holds "10 x 100" and "4 x 50". It clicks btnAdjust, types txtFinalAmt into ColAdjAmt of the first grdAdjBill row, and saves.

The test should then pin down four things. SaleRtnDet must hold both items with their pieces and rates. The SRTN journal must be a single entry debiting the book and crediting the party for 1416. AdjBillMst for that SALE record must show a ReturnAmt of 1416. The collected messages must contain nothing with "xception". The 1416 is probably the 1200 of goods plus tax. I'll assert the figure rather than derive it, so any change in how the return is computed shows up.

Filling lines from a bill probably exercises code that manual entry never reaches, and a couple of spots need a look. The item-update handler checks whether the current cell is read-only and then reads e.ColumnIndex. If it is invoked without event args while lines are being loaded, reading e.ColumnIndex after that check will throw, so it needs an e != null guard in both the sale and the purchase variants. The designer code for the return form adds the grdAdjBill columns through Columns.AddRange. If they are also added elsewhere during initialisation, the adjustment grid could end up with duplicate columns, and typing into ColAdjAmt would misbehave. I'll check where those columns are really added.

The purchase return side gets the matching test. Its answering loop already double-clicks a keyed row, so there I only add the select-all branch for lists that lack the key column, namely the bill's item list. That keeps the two returns' behaviour covered side by side.